The map state's camera transition code casts `CardCamera.Instance.MapCamera` to `ICameraProperties` each time it is passed to `CardCamera.Instance.Add`. The cast adds noise. It should go, as long as each of the three transitions keeps exactly the same behaviour.

When `m_pendingTransition` is resolved, `GameState_Map` pushes the map camera onto `CardCamera.Instance` in one of three ways. `Default` passes no extra arguments. `DealSequence` passes 3.0f, 0.5f and `DealSequenceEase`. `Quick` passes 0.0f. Every call first casts `MapCamera` to `ICameraProperties`. The cast is probably redundant because `MapCamera` already implements that interface, and dropping it makes the three calls easier to read.

The risk is overload resolution. If `Add` has an overload that takes `MapCamera`'s concrete type, or a different interface it also implements, removing the cast could silently send these calls to another method. It could also pick up different default parameters in the `Default` and `Quick` cases. I still need to check `CardCamera.Add`'s overloads before changing anything. A test should confirm that each transition applies the same camera, duration, delay and easing as it does today.